In the block loading animation, the tween options table has the meaningless name ht1, so a reader can't tell what it is for next to the second, inline scale-down tween. Give it a name that says what it does, with no change to the animation's behaviour.

Right now the method gets the child at blockNum. It builds a Hashtable called ht1 with x and y set to 1.4, the shared time, and easeInOutBack, and passes it to iTween.ScaleTo. A second ScaleTo follows, built inline with iTween.Hash. It scales back to 1 with a delay of time/2. The name ht1 hides the fact that this is the grow step of a grow-then-shrink pulse. It reads as the first of several named tables when there is only one. I'll rename it scaleUp so the pairing with the inline shrink tween is obvious. This matches the other renames of opaque locals elsewhere in the project.

I could fold it into iTween.Hash like its sibling. That would touch how the arguments are built, though, and I only want a rename. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the block still scales to 1.4 and back with the same timing and easing.